After the main menu is loaded again, logged errors are no longer sent to analytics. The duplicate statistics object destroys itself but still disturbs the surviving instance's log hookup. Error reporting should keep working for the whole session, however often the menu is revisited.

Statistic is a singleton. When a second copy comes up, Awake sees _isInited, sets _notSend and destroys the copy. _notSend already keeps the duplicate from ending the survivor's session. But OnEnable and OnDisable ignore it. The duplicate's OnEnable calls Application.RegisterLogCallback(HandleLog), which probably replaces the survivor's handler with its own. Its OnDisable during destruction then registers null. After a menu revisit nothing forwards errors to Flurry. OnEnable runs right after Awake, so _notSend is already set by the time the duplicate's OnEnable runs.

The fix reuses the flag the class already has. Both callbacks register or clear only when _notSend is false. That matches how the session ending is guarded and leaves the survivor as the sole owner of the log callback. Moving registration into Awake would be a wider change for the same result. The analytics test should log errors only after the menu has been loaded again and a pause and resume has happened. It should then check that ten errors reach Flurry and a warning is not counted.